The Rahu Kaal check compares the birth time with the period's start and end, but it reads the birth time wrongly: 9:30 is taken as 9.30 and 9:05 as 9.5. Births near the edges of Rahu Kaal are then flagged wrongly. The birth time should be read as true decimal hours so it compares correctly with Daily's values.

Right now bth is built by joining birth.Hour and birth.Minute as text with a dot and parsing the result under InvariantCulture. The invariant culture only fixes the separator. The value is still off scale: 9:05 becomes 9.5 and 9:30 becomes 9.30, with no leading zero and minutes not treated as sixtieths. The other side of the comparison is decimal hours. rahukaal_start comes from Daily, and rahukaal_end adds a span built from Functions.TimeToDec of the sunrise and sunset times. That is probably decimal hours too, so the comparison mixes two scales. I will compute Hour + Minute / 60.0 directly, which also removes the string parsing entirely.

The same text-joining pattern sits in the period and hour searches in the other file, and those compare against Daily start values as well. I am fixing them in the same way so every birth-time comparison uses one scale. The inclusive bounds (>= and <=) stay as they are. Seconds are still ignored, as before. Tests should cover a birth at 9:05 and one at 9:30 near the Rahu Kaal edges, confirming each lands inside or outside the window by the correct decimal value.